In the Zuma game, a fired ball does not always stop at the first chain ball it touches. When the head of the chain lies in the grid row next to the one the shot is in, the shot can miss it. When two balls come within reach in the same step, the shot can end up sitting inside one of them. The shot should stop against the ball it actually hit, at touching distance and overlapping no other ball, and then join the chain. Both cases need a test, and the explosion case should be checked for engine errors.

The contact test probably only looks at balls near the shot's own grid cell, or it takes whichever ball it meets first instead of the nearest one. Both would fit what I see. Aimed at 0 degrees, the head sits in the grid row above the shot's, so a lookup limited to the shot's row misses it. At 179 degrees two balls come within reach in one frame, and the shot can overshoot and be left inside one of them. I still need to check exactly where the game code decides contact before I say which cause it is.

The test covers both angles in one loop. Each pass restarts with Start(3) and sets the chain to alternating types 4 and 5, so the shot of type 1 cannot make a match and get removed. It turns superBall off and taps 150 units from (300, 225) in the aimed direction. It then steps up to 15 frames of 0.0333 until attachBall is set. At that point the shot must be 32 units from the hit ball, to one decimal place, and closer than 31 to no other chain ball. Checking distances, not which ball it picked, means the test does not depend on how the code chooses. After half a second a type 1 ball must be in the chain, and Engine.errors must be empty.

I also add an empty-errors check after the three-in-a-row "boom" shot in the existing test. Its removal path runs through the same attach code and should not log errors.